On the Kotamadya master screen, a new Kotamadya always ends up stored with a distance of zero, even when the user types a "KM (From Provinsi)" value before saving. The entered distance should be saved, and zero should be used only when nothing is entered.

Today the save path has a branch for State == StateNew. Along with CREATEBY, MODIFYBY and CREATEDT, it sets CurrentKotaMadya.JARAK to Decimal.Zero. That overwrites whatever distance the user entered, so the value is lost for every new record. Edits are not affected, because that assignment only runs for new records. Zero is a sensible default, but it belongs where the record starts, not at save time.

The method that creates a fresh OE001060 for CurrentKotaMadya is probably reached through NewCommand. I will set JARAK to zero there, right after construction and before the PropertyChanged handler is attached, so the default does not fire CurrentKotaMadya_PropertyChanged. Then I will drop the assignment from the save branch and keep the audit fields. A test should save one new Kotamadya without touching the distance and get 0. It should save another with JARAK set to 12.5 and read back exactly 12.5.